The printer-management screens disagree on how to name the "add" and "modify" operation modes passed to their dialogs. The same operation shows up as Edit, Update, UPT, AddNew, ADD, View and Chinese-named members, depending on the screen. Dialogs that check the mode can end up in the wrong state, and the code is hard to follow. Every caller in the print-management area should use one agreed name for adding and one for modifying, so each dialog reliably opens in the intended mode.

In this view model, four edit paths open a dialog on an existing record with EnumOperateStatus.Edit: PayPrintSetView with CurrPayPrintSign, DishSetView with CurrPrintSign, LabelPrintSetView with CurrLabelPrintSign, and PrinterSetNewView with CurrPrinter and flag. Sibling view models use other names for the same ideas, such as Update, UPT, AddNew, ADD, View, 新增 and 查看. The receiving view models decide what to show by comparing against a single member. For example, the printer editor shows ModiVisibility only when operstatu equals the modify value. So any caller using a different spelling probably gets the add-mode layout, or no longer builds, depending on what the enum still defines. That needs a check across the project.

I am settling on two members, Add and Modi, and pointing every caller at them. I am not keeping the old names as aliases. Aliases would let the naming drift again, and the equality checks on the receiving side would keep depending on numeric values happening to line up. Here every call passes a record that already exists, so Modi is the correct mode for all four. The handling of the dialog result stays as it is: an explicit false returns early, and anything else, including null, reloads the data or calls InitDataAsync.

The other print-management view models need the same treatment, and I will search for any remaining references to the retired member names. A test should check that each edit command opens its dialog in modify mode, for example that the target view model turns on its modify controls and loads the passed record. It should also check that add paths still reach the add branch.